When the package host answers the size query without a Content-Length header, the updater throws from parsing the missing header instead of failing cleanly. The player should see the same "下载安装包失败！请联系客服人员" alert that other download failures produce, and the size request should be released on every path. A test should cover a host that replies without a length.

Today the updater sends a head request to learn the package size. If the request reports an error, it sets isLoadError and stops, but it never disposes the request on that path. On success it calls long.Parse on the Content-Length header. When the header is absent, that throws, and the coroutine dies without setting isLoadError, so the code polling the flag never shows the alert. A zero length is already treated as an error, so the simplest consistent fix is long.TryParse into totalLength. A missing or unreadable header then leaves the value at zero and falls into the existing zero-length branch. I also dispose headRequest right after reading the header, and before breaking out in the error branch, so no exit path leaks it. Previously the dispose came after the zero check and was skipped whenever that check failed.

For the test I extend the existing download-failure case with a raw TcpListener on loopback. It reads the request headers and replies "HTTP/1.1 200 OK" with Connection: close and no length. I rewrite CenterConfig.txt to point the game URL prefix at that listener, re-run BY_CenterConfig.Init, start the flow and expect the same alert text. In a finally block I restore the config, re-init and stop the listener, so later tests are unaffected.